In the sync admin control, several actions crash with a null reference when nothing is selected yet. These are clicking the refresh-IP button or opening the "IP from Client download" tab before choosing a client, pressing Reset with no package selected, and a package grid selection change that leaves no selected package. The actions should instead do nothing, or tell the user to select a client or package first, so the tool stops throwing errors during normal use.

Right now ultraRefreshIP_Click and the "IP from Client download" case of the tab handler both call SyncAdminFacade.GetIPListFromDownloadClient2(currentClient.Id) without checking currentClient. ultraBtnReset_Click builds its confirmation text from SelectedPackage.Id, and grdPackages_AfterSelectChange writes SelectedPackage.Id into ultraTextEditorPackageID. SelectedPackage can probably come back null when the grid has no active row, for example after a deselect or a rebind. currentClient is null until the user picks a client. Any of these paths then throws.

I'll guard each path where the user can act. The two button handlers show a short MessageBox asking for a client or a package and then return, so the user knows why nothing happened. The tab switch just breaks out of the case with no message, because changing tabs is passive and a popup there would be annoying. The grid handler clears the text box with a null-conditional and string.Empty, which matches the empty selection. I could disable the buttons until a selection exists instead, but that needs state syncing across several events. Checking at the moment of use keeps the change local.

SelectedPackage may recompute on each access. Inside Reset it is read again after the confirmation, so a test should cover a null package (message, no facade call) and a valid one (normal reset). Tests should also check that refresh with no client shows the message, that the tab switch with no client leaves the grid as it is, and that clearing the package selection empties the ID box. Other uses of currentClient or SelectedPackage elsewhere in the file still need a look.